The approvals archive form fails on a fresh installation or on a case-sensitive file system. When the ApprovazioniTXT folder under the JalraTro home does not exist yet, opening the form fails instead of showing an empty list. When the home path contains lowercase letters, selecting an act or opening its PDF looks for the wrong path and does not find the TXT or PDF. The form should open cleanly in a new home and should find the selected act's TXT and PDF wherever the home folder lives.

When the list is refreshed, the form sets P to CartellaJalraTro plus "\ARCHIVI\ApprovazioniTXT\" and passes it straight to My.Computer.FileSystem.GetFiles. That call throws if the folder is missing, which is the normal state in a new home. On selection, and in ToolStripButton6_Click, S22 is built by applying UCase to the whole concatenation, home folder included. Path.ChangeExtension then gives the TXT or PDF name, which goes to Dir and Process.Start. On Windows the case does not matter. On a case-sensitive file system, an uppercased home path such as /HOME/USER does not exist, so the TXT is reported missing and the PDF does not open.

I will create the folder with IO.Directory.CreateDirectory just before the GetFiles loop. It does nothing when the folder already exists and avoids scattering existence checks through the code. For the path, I will apply UCase only to the list item, so the home prefix keeps its real case. The list entries are probably stored uppercase already, so the file part should still match names on disk that are uppercase. A file whose stored name is mixed case would still miss on a case-sensitive system. That needs a look, but it is outside this fix. The same two patterns appear in the EstrattiPDF, LibrettiPDF and PlanimetriePDF forms, and Form5 creates its archive folders, so those should get the same treatment for consistency.

A test should use a fresh home with ApprovazioniTXT holding ATTO.PDF and ATTO.TXT. The TXT needs a Frazionamento block followed by an "Elenco lotti di nuova formazione" section. After showing the form and selecting index 0, ListBox2 should contain only the Frazionamento line, the tab-separated header, and the tab-separated first row, with nothing from the later section.